When the UPS API returns an error status and the error body does not parse, RemoveTeamMember returns silently and IsUserInAnotherTeam returns false. Callers cannot tell a failed removal from a successful one, or "not in another team" from a failed check. A failed request should raise an exception.

In RemoveTeamMember and IsUserInAnotherTeam, a non-success response goes into a switch on the status code. Some cases, such as Forbidden, just break. The doc comment says the UpsApiException path only covers the case where the error body parses. Otherwise the switch falls through: RemoveTeamMember simply returns, and IsUserInAnotherTeam reaches its trailing return false. For the second method that is the worse outcome, because false reads as "free to invite". I could map each status to my own exception, but the simplest uniform choice is to call EnsureSuccessStatusCode on the result after the switch. That way every unhandled error status raises HttpRequestException. Cases that already throw keep their more specific exception.

The other clients share the same swallowed-failure pattern: SaveSubscriptionInfo, RemoveDivisionAsync and SetMembers. They should get the same treatment, and I need to update their doc comments. Tests should call RemoveTeamMember with a wrong token and assert it throws HttpRequestException, and a wrong-token save should do the same.